Code across the editor integration refers to syntax-tree types through a `SyntaxTree.` qualifier, while the types are reachable by their plain names. Those references, such as the container-node check that decides default outlining collapse, should use the plain names. This keeps the code consistent and keeps it compiling as the type's location changes.

The outlining code walks the nodes and sets `lCollapseByDefault` when any of several conditions holds. One of them is a node of a container type while `CollapseSettings.Declarations` is on, and that check still names the type as `SyntaxTree.ContainerNode`. The same qualifier appears in other places: `GetNodeRange`, the member lookup through `GetContainer()`, the `ProcessDocument` and code-model change handlers that take `CompilationResult`, `OnSettingsChanged` with `CompilationFinishedEventArgs`, and the code-block enumerator that takes a tree of a type with an unclear name. I'm changing all of them together, so the types resolve the same way in every file.

In this spot only the type reference changes. The `is` test, the other conditions and `CollapseSettings.Declarations` all stay as they are. Other references to `SyntaxTree.`, such as `SyntaxTree.TokenKind.Region` and `SyntaxTree.NamedCodeNode`, keep the prefix. I still need to confirm that `ContainerNode` resolves to the same type in this namespace and isn't ambiguous. The outlining behaviour itself shouldn't change. A test should check that declaration blocks still collapse by default when `Declarations` is enabled, and not otherwise.